The example programs each hard-code the add-in ProgID "ObroVik.Sample.AddinModule" when connecting the sample module to a host. This means several copies that can drift apart. The examples should all take the identifier from a single shared definition, so changing it once updates every demo.

This example connects the sample module to Excel with the literal string "ObroVik.Sample.AddinModule" passed to excel.Connect. The same literal appears in at least one other demo's Connect helper. CommandBarsDemo keeps its own private const with the same value. Program also has a private ProgID constant. So there are four sources for one identifier. If they ever differ, demos would register under different ProgIDs and behave inconsistently.

I'll make Program.ProgID internal and point every call site at it, this one included. I'll also delete CommandBarsDemo's private copy. Program is the natural home because it's the entry point and already holds the constant. A new shared constants class would add a file for one value. The value itself doesn't change, so behavior should stay identical. It's worth a quick search for any other remaining literal of the ProgID in the examples.